The item list crashes when an owned item has no configuration info. The filter that hides sort-0 items dereferences the missing info and throws before the later null handling is ever reached. Items without info should just be left out of the list, and the rest should still display.

Right now the list of owned items is built from fixed entries such as PropItemInfo(42, exchangeCoin), (43, blackCardExchange) and (44, equipCalibration). After that, RemoveAll drops every entry whose info.sort is 0, and the rest is sorted by ascending sort. The existing comment says it outright: a null info throws inside that predicate, before the null check in Start can run. So any item id with no config data breaks the whole list. The likely cause is a config table missing a row.

The simplest fix is in the RemoveAll predicate itself: drop an entry when info is null or when sort is 0. This also protects the Sort comparer that comes after, which reads sort on both sides and would otherwise hit a null as well. The null check in Start can probably stay as a harmless second guard, though it needs a look. A test should use one entry with null info, one with sort 0 and a few ordinary ones. It should check that no exception is thrown, that only the ordinary entries remain, and that they come out in ascending sort order.